In the Reportes print code, the helper that draws one table cell with a width taken from an array is called `fn`, and its parameters are `t` and `a`. Anyone reading or changing the print layout cannot tell what it does without opening its body. It should get a descriptive Spanish name, in line with the rest of the file, with no change to how reports print.

The static helper `fn` in Reportes fills a cell rectangle with `bg` and outlines it in black. It then draws the text centered vertically, using the horizontal alignment passed in `a`. Finally it moves `x` right by `anchosReales[col]` and increments `col`. The sibling helper below it takes the width directly, but it still bumps `col` so the counter stays in step. Its comment refers to `fn` by name, and that name says nothing about the job. I'll call it `DibujarCeldaAnchoVariable` ("draw a variable-width cell"), which tells it apart from the fixed-width sibling. I'll rename `t` to `texto` and `a` to `alineacion`, matching the Spanish names already used (`formato`, `fondo`, `anchosReales`). I'll leave `bg` and `fData` alone to keep the change small.

The body's logic stays the same, so printing output should not change. The default for the alignment parameter stays `StringAlignment.Center`. Because I'm renaming parameters, any caller that passes `t:` or `a:` as named arguments would break, so I need to check the call sites. Every call to `fn` in the file must be updated, along with the sibling's comment. The method is private, but Reportes is a partial class, so other files of Reportes could still be affected. There's no new behaviour to test, but the project must compile cleanly and a sample report should print exactly as before.